The report screen under Financeiro.ContasPagar.Relatorio no longer builds against the current Brabevex grid component. On componDgTipoDocumento, `Fill`, `MountColumns` and the `modified` argument of `MountRowPre` now take `ref` where they used to take `out`. The form's grid callbacks need to match these signatures so the report compiles again and the document-type grid keeps filling as before.

Today the grid handlers pass `hasModifiedRows` to `Fill`, `hasAppCols` to `MountColumns` and `modified` to `MountRowPre` as `out`. The component now declares those three parameters as `ref`, so the calls fail to compile. The same adjustment appears in the other forms that use Brabevex grids (NotasFiscais, ContasReceber, ContasPagar), which supports reading this as a library-wide signature change and not a local bug.

I switch only those three arguments to `ref` and leave `FillPre`'s colour and `MountRowPre`'s `eventType` and `actionsBag` as `out`. `ref` requires the variable to be definitely assigned before the call. `hasAppCols` and probably `hasModifiedRows` are the handler's own ref parameters, so they already satisfy that. `modified` in the row handler still needs a look to confirm it is a ref parameter or initialised beforehand. Beyond a clean build, a check should confirm the document-type grid still mounts its columns and rows and still reports modified rows correctly.